Two user-facing flows have no coverage in the popup/action tests. The first is ending a realignment turn early. After one realignment the action bar should offer "End Realignments", and pressing it should end the card's Operations and leave only the commit. The second is using NORAD from its in-play icon. Once NORAD is in play for the US, its icon should glow in the action round. Clicking it should offer the ability, and following it through should add one Influence where the user clicks. Both flows need tests driven as a user would, so regressions in either show up.

The headless host drives the game through click, drag and frames commands, and these tests sit beside the existing popup tests. The nearby tests already play a card onto a banner and step through the Realignment popup's Roll and Check buttons. What no test covers is what happens after that first realignment. The player can keep realigning with the remaining Operations, or give up the rest. I want to check that the "None" confirm button is labelled "End Realignments". I also want to check that clicking it hides that button and leaves the Commit button active. I read both through the TwilightStruggle component's m_ActionConfirmButton_None, its text and m_ActionConfirmButton_Commit, so the test doesn't hard-code a scene path the bar might not have. That needs a helper that turns the GameObject into a host path. If this class doesn't have one yet, it probably needs one like the path helper in the tutorial tests.

NORAD is harder to test because the abilities of cards in play only appear in the HUD. The host now builds a GlowIcon child on every card and a cards-in-play prefab shown as an icon. It also wires the four in-play rows under HUD_Upper, so a card in play really lands under CardsInPlayDisplayUS and can light up. To get NORAD into the user's hand I rely on seed 6 with the optional cards turned on. The test sets TWILIGHTLIB_SEED before the game is created and clears it right afterwards so it doesn't leak into other tests. Then the test places setup, headlines NORAD*, commits, and clicks through the AI's Asia Scoring popup, which comes up first. This depends on the seed giving that deal and that headline order. If the seeded deal changes, the test breaks in an obvious way rather than giving a quiet false pass.

Next the test checks the glow, clicks the icon, and looks for the YesNo popup. It should have exactly one large button, "NORAD*: add 1 Influence", and no second button. Following that button should set the prompt bar to "Add 1 Influence". A click on the UK should then return the prompt to "Select a card to play".

For the Influence check I compare the UK's USA influence marker dump before and after. The marker text should read 13 afterwards and not before. That shows the Influence really landed and that the text didn't just match by chance.

The last check is that the GlowIcon is gone once the ability has been used. That stops the ability from being offered twice in the same round. The frame counts are generous so the animations have time to settle, following the waits the other tests here use.